When Duplicate is called on a Communication with an explicit target element, the copy is always created under the original's own parent instead of under the given element. Duplicating into another element should put the copy under that element, matching where the list came from.

Duplicate resolves declaredsclElement as the passed sclElement, or GetParent() when none is given, and the list it works with comes from that element. The creation call, though, hardcodes GetParent() as the parent for CreateAndAddToList. So a caller who passes a different element gets an odd result: the copy is placed relative to that element's list but is parented under this Communication's own parent. The comment even describes this mismatch as if it were intended, which is probably just a record of the bug.

The fix is to pass declaredsclElement to CreateAndAddToList and update the comment to match. When sclElement is null, nothing changes, because declaredsclElement is already GetParent(). The reference and positionReference handling stays the same. A test should duplicate into a different element and check that the copy's parent is that element and that it ends up in that element's list. It should be appended there when no reference is given. A second test should confirm that the null-argument case still parents the copy under the original parent.